Several private fields and methods across the game scripts have misspelled names. In the waypoint follower the current node's transform field is spelled "Trasform", and similar slips exist in the train controller, the gun, and the touch/checklist manager. These typos make the code harder to search and read and invite further mistakes. The names should be spelled correctly while behaviour, public APIs and serialized inspector fields stay exactly as they are.

In Way_Points the private field currentNodeTrasform holds the transform of the node the object is heading to. It is assigned in start-up when there is no custom start, when the path wraps back to index 0, when a new path is set, and in the custom-start-node search. In start-up it is also read into objectToMoveTowards. I am renaming it to currentNodeTransform at every use. Because the field is private and not marked serialized, no scene or prefab data refers to it by name, so the rename cannot drop inspector values. The public fields speed, turnSpeed, currentNodeIndex and isCustomStart keep their names. Those could carry saved values.

The same limit applies in the other scripts. In TrainController I rename the private stoped field to stopped, but I leave the public isStoped property alone because callers probably use it. In Gun only the local catridgeInst changes. The catridge field it instantiates stays as is, since renaming a public or serialized field would lose its assigned prefab. In the touch manager I rename checkListDialogeShown and the private touchBegainFunctions, and I still need to make sure nothing calls that method by string, for example through SendMessage or an iTween callback. A compile check and a quick run through path following, custom start, firing and the checklist show/hide should confirm nothing changed.